Opening the city does nothing at the moment. Whether the game has just launched or a level has just ended, the city startup step throws a "not implemented" error, so the player never reaches the map. The city needs to open in a fixed order. First its data and the resource bar and flying-icon overlays load, then the background and map, and then the loading screen goes away. After that come the won level's rewards counted into the bar, a reveal of any newly unlocked level, the daily challenge check and the city tutorials. Only when no tutorial appeared should the next level's dialog open automatically.

Right now `CityStartupCommand.ExecuteAsync(GameplayResultsParameters)` only throws `NotImplementedException("J10")`. Everything that follows the city context, such as build dialogs and node taps, depends on this startup running first. For example, the build dialog flow expects `_auxEnginesHolder.resourceBarEngine` to exist so it can count up coins and resources. The city engine also needs `LoadVisuals` to be called before any node exists on the map. So I'm writing the startup as a single coroutine, returned from `ExecuteAsync` through `StartCoroutine`, which fits how the other async commands are built on `BaseAsyncCommand`.

The order matters most here. The model has to be ready before anything reads it, so `LoadCityConfigAndSetupMetagameCommand` and `RefreshDailyChallengeModelCommand` run first and synchronously. Next the two aux scenes load additively, the resource bar and then the flying-icon overlay, and I store their roots in `_auxEnginesHolder`. After that the background loads and `_cityEngine.LoadVisuals(_cityModel)` builds the map. Before hiding the loading screen I call `HideRecentUnlockCommand` with the results. A node that a win just unlocked should not be visible for a frame and then pop in for its reveal. Keeping the returned flag lets me play the reveal later only if the node really was hidden. Then the loading screen hides and `contextFinishedLoading` fires with "City", so anything waiting on the context knows the map is usable.

I thought about putting results handling, the daily challenge and tutorials in separate commands triggered by signals. But the requirement is strict sequencing, including "tutorial shown means no auto-open". One coroutine that yields on each step states that order directly and avoids races. I still keep the reward and reveal part in its own `ApplyResultsRoutine` so the main flow stays readable.

Several edge cases need care. `results` is null on launch, so I skip the whole results step and pass null on to `AutoOpenNextLevelCommand`, which probably copes with that already and should be checked. I count rewards only when `isObjectiveComplete` is true. `oneTimeRewards` can be null, and then coins count as zero. The gathered resources and the daily item are passed along as they are. The count-up starts from the screen centre, since no node is the source. The reveal plays only if the next node after `results.startParameters.tierPath.nodePath` is unlocked and was hidden. A lost level, or a win that unlocks nothing new, therefore just falls through to `UpdateCity`. I call `UpdateCity` in both cases so the map reflects the saved state.

Other parts still need to exist. These include `ICityEngine.PrepNodeForReveal`, `PlayRevealNodeAnimation` and `UpdateCity`, plus the resource bar's `CountUpCoinsResourcesAndDailyChallengeItem`. They also include `TryShowingCityTutorialsCommand` exposing `DidShowTutorial`, and the engine's `LoadVisuals`, which is being filled in alongside this work. The build dialog command and the build dialog roots are getting their real behaviour at the same time, and they rely on the aux engines that this startup wires up.

A test should pin down the order: the loading screen hides only after `LoadVisuals`, and rewards are counted only after the loading screen is gone. A launch with null results must skip counting and the reveal but still reach the daily challenge and tutorials. A lost level must not count rewards. The reveal should happen only when the node was hidden and is now unlocked. Finally, `AutoOpenNextLevelCommand` must not run when a tutorial was shown, and must run otherwise.